When an anvil knocks out every character in the tower, the game should rebuild the tower from the player's saved stack. Today that refill can't complete, because rebuilding assumes a bottom character already exists. The rebuilt tower should match the saved lineup, sit on the plate, take new characters on top, and respond to input again.

In SmightyStack's rebuild coroutine, every new collider is added by lifting SmightyColliders[0] with Translate(0, 2 + i, 0), resetting its rotation, and connecting it to the newcomer before inserting the newcomer at index 0. That always indexes element 0. When an anvil with KillForce equal to StackHeight clears the whole tower, the list is empty, so the first insertion probably throws and the refill stops. I'll guard the lift-and-connect step on Count > 0, so the first character goes straight onto the plate. After that the existing logic applies. I'll also use Quaternion.identity instead of the zero quaternion for the reset, since the zero quaternion is not a valid rotation.

The test plays a stack of ten characters, sets KillForce to StackHeight, drops one hazard, and steps a frame. It then checks that playerData.smighties is {1, 2, 3}, that the tower ids match it, and that Tower[0].LeftMotor is joined to the StackHolder's Rigidbody2D. It also checks that the top character, Tower[2], still accepts connections and that input is re-enabled on the holder.